The REST endpoint that lists active users returns every column of each user, including the stored password field `usu_senha`, which clients have no need to receive. Separately, when a wrong password is submitted, the error message is sent without an error status, so clients cannot tell a rejected password from success. Drop the password field from the listing and signal invalid passwords with an HTTP 401.

Right now the user listing queries `repositorioUsuario` for active users (`usu_ativo == true`) and sends `JsonConvert.SerializeObject(usuarios)` straight back, so every property of `Usuario`, `usu_senha` included, goes over the wire. I could put `[JsonIgnore]` on the entity, but that changes every serialization of `Usuario`, and other code probably relies on it. A projection to an anonymous type would mean listing all the other fields by hand. So I serialize once, parse the result into a `JArray`, and remove `usu_senha` from each `JObject`. Using `OfType<JObject>()` skips any non-object entries, and `Remove` on a missing key does nothing. I send the output with `Formatting.None` so the payload stays compact, as it is now.

For the invalid-password branch, `SendResponse` is called with only the message, so the status is probably the default 200. I pass `HttpStatusCode.Unauthorized` and keep the same message text. Clients that branch on this response still need a look. Tests should check that no listed user has `usu_senha` while the other fields stay, and that a wrong password returns 401 with the message.